Calling the connection setup on the web socket server client more than once, or reconnecting, makes every error, message and connect event arrive multiple times. Each connect also starts another 25-second keep-alive timer that keeps running forever. Repeated setup and reconnects should deliver each event exactly once and leave only one keep-alive timer active, so behaviour and resource use stay stable over time.

Right now ConnectionSetup subscribes WSClientConnection_OnError, WSClientConnection_OnServerMessageReceived and WebSocketClient_OnConnected with += every time it runs. Nothing unsubscribes them, so a second call doubles every handler. WebSocketClient_OnConnected then compounds this: it creates a local System.Timers.Timer(25000), hooks Timer_Elapsed and starts it, and nobody holds a reference to stop or dispose it. Each connect adds another keep-alive timer, and with duplicated OnConnected handlers a single connect may start several. The fix is to unsubscribe each handler with -= right before subscribing it. Removing a delegate that was never added is a no-op, so the first call behaves as before and later calls leave exactly one subscription. I prefer this over a "set up once" flag because it stays correct if WSClientConnection is replaced through its public setter, though a replaced object would still carry the old handlers. That case probably deserves a look.

For the timer, I move it to a private field. On connect I dispose the previous one with a null-conditional call before creating the new one. Disposing also stops it. A test should call ConnectionSetup twice against a fake IWebSocketClient and check that each event reaches its handler once. It should also raise OnConnected twice and check that only one timer remains. I'm not adding disposal of the last timer on teardown here.